When the boost is already at its top level, catching another cassette does nothing. The craft never takes off, so the flying stage, with its motherships to shoot down, cannot be reached. Catching a cassette at full boost should launch the craft into flight. Once the player dies and the game returns to the menu, the world should be reset so the next run starts clean.

Today the boost handler only clamps boostLvl to maxBoost when it is already at the cap, so a pickup at the top level is wasted. That cap branch is the natural trigger for take-off. I'll call StartFlying there and keep the clamp, so boostLvl stays at max while flying. The tests expect four hits to leave the craft driving at level 4 and a fifth hit to make it fly. Flying spawns motherships, so they need a pool like the cassette pool. The pool picks a random prefab from motherShips for each of pooledMoms slots, stores its MotherShip in motherScripts, calls Initialize, and deactivates it. motherScripts has to be sized to pooledMoms somewhere; I still need to check that.

After death, the coroutine returns to the menu without clearing anything. A mothership or reticle left over from a run that ended mid-flight would leak into the next one. Calling ResetWorld before the menu shows handles that, though I should check what ResetWorld covers. Tests should pin take-off on the fifth cassette, the reticle appearing, the ground falling away, and a second wave adding a second mothership.